When a game client folder is added and its path differs from an already listed client only in letter case (for example "D:\Games\World_of_Tanks" versus "d:\games\world_of_tanks"), the tool treats it as a new client and lists it twice. Windows folder paths are not case-sensitive, so these are the same installation. The duplicate clutters the client lists and can confuse users about which entry to pick. Adding a folder that is already listed, in any letter case, should select the existing entry instead of adding a second one. This applies to every supported game type.

Today, when a resolved clientInfo arrives, the code branches on its ClientType: WorldOfTanks, WorldOfWarplanes, WorldOfWarships, Arena, Caliber or Wotblitz. In each branch it looks in the matching collection (ClientInfoList_WOT, ClientInfoList_WOWP, ClientInfoList_WOWS, ClientInfoList_TWA, ClientInfoList_CLBR, ClientInfoList_WOTBlitz) with FirstOrDefault. The match is an entry whose ClientDirectoryPath is non-null and equals the incoming path. If nothing matches, the client is added. Otherwise the existing item is used, and the WOT comment says it is selected instead of being added again.

The problem is that plain string.Equals is ordinal and case-sensitive. A path typed or browsed with different capitalisation, or reported differently by some source, does not match, so the same folder shows up twice. The comment on the WOT branch even says the check mirrors a case-sensitive registry search. That was a deliberate choice, but it is wrong for a Windows file system.

The fix is to pass StringComparison.OrdinalIgnoreCase to Equals in all six lookups. Ordinal-ignore-case fits paths better than a culture-aware comparison, because paths are not linguistic text and culture rules such as the Turkish dotless i should not apply. I could normalise both paths first, with Path.GetFullPath and by trimming trailing separators. That would also catch "folder\" against "folder" and relative forms. But it is a bigger behaviour change, it can throw on odd inputs, and the entries already in the lists are stored as they are. So I keep this change to case only and leave separator normalisation as a possible follow-up. The comment on the WOT branch has to be rewritten, since it would otherwise still describe a case-sensitive match. The registry search it mentions probably compares case-sensitively too. I should check it separately rather than assume it now agrees.

Edge cases: the non-null guard on ClientDirectoryPath stays as it is. An incoming clientInfo with a null path is not matched by any entry, because Equals(null, ...) with a comparison type returns false for a non-null receiver. So a null-path client is still added, exactly as before. If a list already holds two entries that differ only in case, FirstOrDefault now returns the first of them. That is acceptable, because selecting either points at the same folder. Only these lookups change. The branch conditions and the add-or-select flow after them stay the same.

I also need to check other places that compare ClientDirectoryPath, such as removal, report lookup or settings persistence. If they stay case-sensitive, one part of the app would call two paths the same while another calls them different. The debug handler that seeds a WOT entry and edits the last item is not affected by this comparison.

A test should add a client with a given path, then offer another clientInfo of the same type whose path differs only in case. It should assert that the collection count does not change and that the existing item is the one chosen. It should cover at least WOT and one other type, to show that each branch changed. Two further cases are worth pinning: a genuinely different path still adds a new entry, and a clientInfo with a null path is still added rather than matched.